The curve chart handles humidity poorly. In the humidity-only view, zoom in and zoom out do nothing to the humidity scale. Humidity segments are coloured using the temperature alarm mode and the temperature limits, so the humidity curve shows the wrong alarm state. An alarm limit of exactly 0 gets its line drawn but no value label. Each redraw also leaves the old curve bitmap and drawing surfaces undisposed, so GDI resources pile up during long sessions. The humidity view should zoom and colour correctly, a zero limit should be labelled, and redraws should not leak.

Zoom in and zoom out first check a bound and then scale the axes by 1.5. Zoom in returns early when `y_Interval_T * 80 < 2`. Zoom out refuses when the truncated value of `y_Interval_T * 80` is above 110. Both methods then change `x_invertal` and `y_Interval_T`, but they never touch `y_Interval_H`. When `curveShowType == 2`, which is probably the humidity-only view, the visible vertical scale comes from `y_Interval_H`. That view therefore does not zoom vertically, and the bound is tested against an axis the user is not looking at.

I plan to pick the interval for the bound from the current view: `y_Interval_H` when `curveShowType == 2`, otherwise `y_Interval_T`. I will also scale `y_Interval_H` by the same 1.5 factor every time `y_Interval_T` is scaled. Scaling both in every view keeps them in step, so switching views after zooming stays consistent. A separate zoom path for humidity would duplicate the x-axis handling and let the two intervals drift apart. The 2 and 110 limits stay the same. They only need to apply to whichever axis is on screen.

The segment colouring has a humidity bug. The curve routine already receives `columnName`. However, the branch that chooses between `penNormal`, `penUp` and `penDown` always reads `par.AlarmModeTText`, `par.UpLimitT[0]` and `par.DownLimitT[0]`. For the "Hum" column it should use the humidity settings. I will draw the plain line when `par.AlarmModeH` is not `Language.LNG_Single`, and otherwise compare against `par.UpLimitH[0]` and `par.DownLimitH[0]`. I keep this as an inline conditional on `columnName` rather than splitting the routine, because the error-gap handling and point computation around it are shared. Temperature columns behave exactly as they do now.

The alarm limit lines are drawn for any value, but their labels are guarded by `alarmUp[i] > 0` and `alarmDown[i] > 0`. A limit set at 0.0, which is common as a lower temperature or humidity bound, gets a line with no number next to it. Changing both guards to `>= 0` labels it with the same "0.0" format.

In `drawGraph`, `bmp_Curve` and the graphics objects are created again on every call, and the old ones are just dropped. Before recreating them I will dispose `graph_Curve`, `graph_Frame` and `bmp_Curve`, each guarded by a null check for the first call. Nothing else keeps those objects. I deliberately leave `bmp_Frame` undisposed, because the zoom methods return it and a PictureBox may still be showing the previous instance. Disposing it there would make the control fail when it next paints. Disposing `graph_Frame` releases only the Graphics wrapper, not the bitmap underneath.

Tests should cover these cases:
- In the humidity view, zoom in and zoom out change `y_Interval_H` by 1.5, and the limits apply to the humidity interval.
- In the temperature view, behaviour is unchanged.
- A humidity point above `UpLimitH[0]` is drawn with the up pen even when it is below the temperature limit.
- With the humidity mode not single, the humidity curve is drawn plain.
- A limit of exactly 0 gets a label.
- Calling `drawGraph` repeatedly does not raise the process GDI object count, and the previously returned frame bitmap can still be painted.